The data-object classes describe their columns with the SqlName attribute, but each class names the same settings differently. A key column appears as pk, IsKey, isPrimaryKey, isSqlPrimaryKey, bPrimaryKey or isPk, and a column the database fills in appears as insertAuto, IsInsertOmit, isNeverSave, isLoadOnly, bReadOnly, autoUpdate, noInsert and more. Readers cannot tell whether these mean the same thing. I want one naming used in every class so the intent of each column is plain. Separately, this class's source column needs named values for its two kinds of row, the operator's own and an external supplier's.

In this class OpId, CompCodeSiteNo, SiteNo and PStart are marked as key columns with pk: true. CompCodeOpId is left unmarked on purpose, and the comment on it says Select does not filter on it. Created and Updated use insertAuto: true and have private setters, so the database supplies their values. Other classes say the same things with different spellings. The cause is naming drift from one class to the next, not a difference in behaviour. So I will settle on three names, PrimaryKey, ReadOnly and AutoIncrement, and convert every class to them. I will not keep aliases, because aliases would keep the confusion alive.

The main risk is meaning. In most places the old "omit on insert" and "never save" flags map cleanly to ReadOnly. I need to confirm the attribute treats ReadOnly the way those flags worked, with the column left out of generated inserts and updates but still filled on read. TerminalIsotrakComp's autoUpdate and the cases that pair a key with a server-generated id probably need a closer check. The doc comment above Created and Updated still says "insertAuto", so that wording needs a look. Positional uses of the attribute elsewhere also depend on parameter order and need checking.

For the source column I will add an ESource enum next to the _source string property. Its values own and external carry Description attributes that match the stored text. How _source converts to and from the enum needs a look.

Tests should use reflection to confirm this class's key set is exactly op_id, comp_code_site_no, site_no and p_start, with comp_code_op_id excluded. They should also confirm that created and updated are left out of generated inserts but still filled by a read.